The HR salary setup only offers "Theo ca" and "Theo giờ", but payroll already pays any other type as a monthly salary. So a monthly salary cannot be chosen or kept, and stored monthly configs show up as per-shift. Monthly salaries need to be selectable and labelled correctly. Overtime and lateness also need to be priced at the rate that matches the salary type.

Today HrViewModel's SalaryTypes lists only key 1 "Theo ca" and key 2 "Theo giờ". HrSalaryConfigRow turns zero or negative types into 1 and labels everything except 2 as per-shift. Payroll in HrDataService pays type 1 as a daily base and type 2 as an hourly base, and prorates any other value as a monthly salary. So a config with type 0 is paid monthly but shown and edited as per-shift. The fix is to offer key 0 "Theo tháng" in the list. I use 0 rather than a new number because it is the value the row will normalise any non-1/2 type to.

The row then has to map types this way: 1 stays 1, 2 stays 2, anything else becomes 0 and gets the three-way label. Payroll's per-minute rate should also follow the type. Right now it always comes from BaseSalary over StdDaysPerMonth, which misprices overtime and late minutes for types 1 and 2. For the per-shift case it should be BaseSalary / 480. That changes the expected payroll numbers in the existing test. A test should also save a monthly type and check it comes back as (0, "Theo tháng").